The audio action enum that callers pass to AudioManager.PostEvent is being renamed from EventAction to ActionType across the project. Callers that still refer to EventAction stop compiling once the rename lands. The multi-user interaction animation component plays and stops its active and idle sounds this way, so it must be moved to the new name, with no change in what sounds play.

MultiUserInteractAnimationComponent switches audio when its interaction state changes. In the active branch it plays audioSet.active and stops audioSet.idle. In the other branch it does the reverse. Each call is guarded by StringUtils.IsNullOrWhiteSpace and passes EventAction.PlaySound or EventAction.StopSound to AudioManager.PostEvent along with gameObject. The enum is taking the name ActionType, so these four references have to follow it. Keeping an EventAction alias would spread two names for one thing, so I'd rather update every call site directly.

This is a name-only change. The members stay PlaySound and StopSound, and the arguments and guards stay the same, so behaviour should not shift. The same update is needed in Timeline, LoopingAudio, the fanfare, level-up, tuning, skins and accolades screens, and probably more places, because any leftover EventAction reference fails the build. I still need to check the start/end calls in this component for any enum use. A full project build with no EventAction references left is the main check. Beyond that, a quick test that toggling state still starts one loop and stops the other is enough.